Switching the sound stream or stepping to another chapter lands in the wrong place. After a sound switch, the new stream starts from wherever reading has got to, which can be seconds past what is actually playing. After a chapter step, playback starts at the nearest earlier key frame instead of at the chapter itself. Both should carry on from the intended position: the current playing position for a switch, the chapter start for a step. The test media is too short, and has key frames too close together, to show either fault. It needs to be made longer, with sparse key frames.

The shared test media is made once by an ffmpeg command. It is three seconds of testsrc at 25 fps, two sine sound streams, an SRT subtitle and a two-chapter metadata file split at 1.5 s, with the second chapter ending at 3000 ms. The video encoder is left at its default key-frame spacing, which is probably short. With key frames that close, a seek always lands almost on its target. Any test of "drop what comes before the seek target" would pass whether or not the player drops anything. Three seconds is also too short for the player's read thread to run seconds ahead of the clock and still leave room to switch and step.

I am changing the player so that a sound switch asks the read thread to seek to the playing clock, and so that decoded pictures and sound before the seek target are thrown away. To test that, the media needs a seek that lands well before its target. I will stretch every source to six seconds and pass -g 100 to the mpeg4 encoder. At rate=25 that puts key frames at 0 and 4 s. A step to the second chapter at 1.5 s then lands on the key frame at 0, and the pictures from 0 to 1.5 s have to be dropped. Forcing key frames at exact times would also work, but a fixed GOP is simpler and gives the same two key frames. The second chapter's END in c.txt has to move to 6000 so it still covers the whole file. The header comment changes to describe the new length and key frames.

The existing playback test waits for the end of the file, so its elapsed-time bound has to move from 2.5–10 s to 5.5–15 s. The subtitle timing stays as it is.

The new test should pin down three things. After the switch, the clock must not jump ahead of where playing was. After the chapter step, both the clock and the shown picture's pts must fall in 1.4–3.0 s, and not near 0 where the seek actually landed.